The model mapper classes under QUARENEX.Models, including the DailyBonus one, have awkward formatting. Object initializer members are indented far to the right, and the GetAll query is split one segment per line. The wanted outcome is consistent, compact, readable formatting across these mapper files, with no change in behaviour.

Right now, Map in the DailyBonus mapper builds a QUARENEX.Business.DailyBonus with an object initializer whose Day and RewardGroup assignments sit in a deep column, aligned far past the opening brace. GetAll spreads Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<QUARENEX.Models.DB.DailyBonus>().ToList().Select(Map) across seven lines, one segment each, so the namespace path reads like a call chain. The same layout repeats in the EventReward, Npc, DinerLevel, FoodQuizConfig, FBInviteReward, Achievement and Buff mappers, and probably in others too. That is why I reformat all of them the same way rather than hand-tune one file.

I indent the initializer members one level inside the brace and join the query onto a single return line. The semantics stay identical: the same properties, the same ToList before Select, the same table. The only check needed is that every file still compiles and that the mapped fields are unchanged. No new test is required beyond the existing ones that cover GetAll.